AES decryption of byte data pads the ciphertext to the wrong length before it is decrypted. The block size is treated as bits rather than bytes, and input already aligned to a block still gets a whole extra block added. Decryption should pad only when the ciphertext is misaligned, and only to the next real block boundary, so valid ciphertext decrypts to the correct plaintext.

The wrapper creates the AES algorithm and passes alg.BlockSize to DecryptBytesFromBytesAes as the block size. BlockSize is measured in bits, so the helper works with 128 where 16 bytes is meant. The helper then computes toPad as blockSize minus data.Length modulo blockSize. That is wrong in two ways. The padding is sized against the bit count, and ciphertext whose length is already a multiple of the block size gets a full extra block of zeros. The CryptoStream then decrypts those extra bytes as well.

I want the byte count to be converted once, where the algorithm is known, by dividing BlockSize by 8 at the call site. The helper keeps a plain byte size. In the helper I wrap the padding expression in a further modulo blockSize, so aligned input gets zero padding. Other callers of the helper, if any, probably need a look to confirm they also pass bytes. Tests should cover ciphertext whose length is an exact multiple of 16, which must round-trip unchanged, and a misaligned length, which should be padded only up to the next 16-byte boundary.